Buying an in-app purchase and buying a regular shop package each apply the server's reward result to the player profile with their own copy of the same code. A fix or tweak to one path can silently miss the other. Both purchase kinds should go through one shared reward-handling path so they update the profile and announce rewards identically, with no visible change for players.

In the IAP flow, the callback after BuyIAPBackendRequest does several steps itself. It fetches the profile from IGameState and updates it from rewardResult.user. It parses the items into a Reward with EConditionType.SHOP. It dispatches PlayerProfileUpdatedSignal and RewardsReceivedSignal, and only then dispatches IAPVerifiedSignal. BuyShopPackageCommand holds a line-for-line copy of the same steps before it dispatches ReceivedBoughtShopPackageSignal. That duplication is the whole problem. I'll move the shared steps into one internal static method on BuyShopPackageCommand that returns the Reward. The command needs the reward for its own signal. The IAP callback can simply ignore the return value.

I'm putting it on the command rather than in this service because the command already owns that logic and consumes the result. Keeping it internal static avoids new wiring and keeps it inside the assembly. Order has to stay the same: the profile is updated, then both signals fire, and IAPVerifiedSignal still comes last. Afterwards this file no longer touches IGameState, Reward, EConditionType or RewardsReceivedSignal. I'll drop the LocalPlayer.Models, Quests.Signals and Rewards usings, but I first need to confirm nothing else in the file relies on them. A test should pin down that an IAP purchase still updates the profile and dispatches profile, reward and IAPVerified signals in that order, with a SHOP-condition reward.